Test sends of e-mail reminders currently mark the reminder as sent: the row gets status 'W', a send date and an extra attempt, so it drops out of the "nowe" list even though only the sender saw it. Test sends should leave the reminder untouched, as unsent. Separately, when loading a document's positions fails, a reminder is still stored using whatever stale positions the grid held. A failed load should store nothing. Connections and mail objects in these paths should also be released reliably.

In the e-mail send routine, after smtp.Send returns, the code opens a connection and writes status 'W', the send date and the attempt count. It does this whether or not checktest is ticked, so a test send looks like a real delivery. I will return right after the send and the counter update when checktest.Checked is set. The existing catch path only adds an attempt, so it stays as it is. The SMS path gets the same early return on chTestSMS. The message and SmtpClient get using blocks around Send so they are disposed.

The reminder-creation method calls dgvNaglowki_CellClick to refresh dgvPozycje and then stores a row from it. The positions loader catches exceptions and only shows a message box, so the grid keeps the previous document's data. I will clear dgvPozycje.DataSource in that catch and have the creator return when DataSource is null. The creator currently opens its connection at the very top, so an early return would leave it open. I will open it only around ExecuteNonQuery, inside a using. The loader's connection also goes into a using. One edge case: when tabelaDokumentowRecznie is set, the click handler isn't invoked, but the null check still runs. A grid cleared by an earlier failed load would then also block the store, which is probably the right outcome.

The existing e-mail test expected "W", 2 after a test send. It now has to expect "N", 1. The SMS test should send once in test mode to the number in textTelSMS, assert the payload goes there and that both rows stay 'N', then send for real. A test where the positions query fails and no reminder row appears would also be worth adding.